The modem settings screens build their time labels (hours/minutes and minutes/seconds) with redundant `.ToString()` calls on values that are already strings. This is one piece of a wider cleanup of pointless conversions and casts, to make the code easier to read. The labels must stay exactly as they are.

In the loop that fills `_arrNV` for `_KontrAfterFailure`, the hours prefix comes from a conditional that yields either an empty string or `v + " ч. "`. That value is already a string, yet it is wrapped in parentheses and passed through `ToString()`. The minutes/seconds branch does the same twice: once for `val` when `i % 60 == 0`, and once for `minutesText`. `string.ToString()` returns the same instance, so these calls only add noise. That holds because both arms of each conditional are strings, and `+` with a string operand produces a string.

I'm dropping the calls and the extra parentheses, and I'm not switching to interpolation or `string.Format`. This keeps the concatenation order, and so the output text, the same as today, including the trailing spaces and the " cек." spelling. A test should check sample labels: at i = 5 and at i = 60 for hours, and at a multiple of 60 and one value in between for the minutes/seconds branch.